Thermal receipt printing (the DANFE/NFC-e printers) needs the NF-e's QR Code as an image file on disk, but today the QR Code can only be produced as bytes or a stream in memory. Saving it should be possible as a PNG next to that note's XML files, in the same folder layout already used for the XMLs. The file path should come back so the printer code can load it.

In this utility class the QR Code comes out through GerarImagemQrCode and the stream helpers such as GerarQRCodeImpressaoPDF, which returns a MemoryStream. Nothing writes that image to disk. The thermal printer code probably wants a file path rather than a stream, so I am adding a method that takes an NFe and returns the path of the saved image. It goes in the folder the XMLs already use: XML_NFe under the executing assembly's directory, then Emit_CNPJ, then a year-month subfolder with the month zero-padded from Ide_DataHoraEmissao, then Ide_ChaveAcessoNFe. I am copying that layout, the way ProcessadorRegistros builds it, instead of inventing a temp location, so the image stays with the note's other artifacts. The method creates the directory if it is missing and writes the file as qrcode_<key>.png. It calls GerarQRCodeImpressaoPDF with false, which reuses the existing encoding and only adds persistence.

Calling it again overwrites the file, which is acceptable. Paths use hard-coded backslashes, so this is Windows-only, like the existing layout. The printer files pick up new aliases alongside this work; whether they call the method still needs a look. A test should check the exact folder and file name for a known emission date and key, and that the file is a valid PNG.